When a crashed player is being steered toward the revival target, the revive only comes once the ship reaches a bullseye. A player who can't or won't reach it stays crashed indefinitely, and the level is stuck. I want the revive to come anyway after a delay if the bullseye isn't reached. The ring the player is in at that moment should still pay its bonus.

Right now, when lives remain and revival is enabled, the crash handler has two paths. If there is a revivalTarget, it calls ShowReviveSequence and sets _reviving, and nothing else. Only the per-frame check that sees HitBullseye or Hit30PercentBullseye ever calls Revive. The Invoke("Revive", reviveDelay) timer is scheduled only in the else branch, when there is no target. So the target case has no fallback. I'll schedule the timer in both cases, so reviveDelay acts as a deadline even while steering toward the target. Adding a separate timer field would duplicate what Invoke already gives.

The edge case is a double revive. If the player hits the bullseye before the timer fires, the pending invoke would revive them a second time. So the bullseye path needs CancelInvoke("Revive") before it calls Revive. I still need to check that Revive itself clears _reviving and works out the bonus from wherever the player is when it runs.

The level setup also needs a reviveDelay long enough to let the player steer to the target; it gets 5 seconds.

I'll update the doc comments to match. A test should pin down two things: a revive happens after reviveDelay without reaching the bullseye, and hitting the bullseye early gives exactly one revive.